The Andar Bahar game scene is not playable: it is registered only as a placeholder, so the game cannot be opened or tested. It should open like the other games. It should take Andar, Bahar, double, group and random bets, show the result, and pay out correctly.

Today GameDC_AB keeps gameTimeR as a plain auto-property that nothing ties to gameTime. It also holds playerBonus as its own field, which is separate from the global bonus state in GameController.Instance. Once the scene is built and registered for real, those values can drift. The timer readout could disagree with gameTime, and the bonus flag could disagree with what the controller reports. I make gameTimeR a read-only property that returns gameTime truncated to int. I make playerBonus read through to GameController.Instance.playerBonus. bonusSpin stays a writable field because the game toggles it locally. I keep both as properties rather than syncing them in Update, because deriving them removes the drift entirely.

Any code that assigns gameTimeR or playerBonus will stop compiling, so those writers need a look. Alongside this, the scene needs a real builder in place of the NotBuilt registration. The info panel's game-id marker also needs to say "AB" instead of "TC". A test should play a full round and check the Inplay totals, the wheel digits, the win breakdown and the balance change. A second test should check the not-enough-points alert.